The gate security screen has several related faults. When a gate is picked through the gate-control message, the AcceptOther check runs against the previously selected controller, so a GcMode 5 controller can keep AcceptOther, or a valid choice can be reset. On Android, loading a rule from the controller runs the start-before-end date checks and can reject or alter the stored dates. In one branch of the load flow the progress bar never goes away. Choosing AcceptOther with no controller selected throws. All four should just work.

In the SelectedGateControlMessage handler I set isMessage and SelectedGateIndex, then reassign SelectedGlobalSecurity to itself so its setter re-checks the value against the controller's mode. That happens before SelectedItem is updated, so the GcMode 5 rule is tested against the old controller. The fix is to write _selectedItem from message.SelectedGc before the self-assignment, then assign SelectedItem as before so its notifications still run. I prefer this to reordering the two assignments, because the SelectedItem setter may have side effects that depend on the security value. I still need to check whether that setter skips its work when the new value equals the field. If it does, writing the field first would swallow its notifications.

When the rule loads on Android, the code assigns FromDate and FromTime through their validating setters. Other platforms write the backing fields and raise change notifications, so the start-before-end checks are skipped while controller data is loaded. Android should do the same. I will write _fromDate and _fromTime, raise PropertyChanged for each, and keep setDates() because Android still has to rebuild its display strings. Going through the setters could reject a stored start time just because the end fields have not been written yet.

In the load flow there is a branch where the enclosing condition fails and nothing calls DialogService.HideProgressBar, so the spinner stays up. I will add an else branch that hides it. The matching branch further out already handles its own case.

Both AcceptOther checks read SelectedItem.GcMode without a null guard: the SelectedGlobalSecurity setter and the switch that sets IsEnableDate. The comment says SelectedItem must not be null, but nothing enforces it. I will treat no controller as "not GcMode 5", so AcceptOther is accepted and the date window is enabled. Tests should cover four cases. A message switching to a GcMode 5 controller while AcceptOther is selected resets to None without a dialog and clears isMessage. An Android load whose from date is after the current end keeps the stored values. The failing branch hides the progress bar. AcceptOther with a null SelectedItem does not throw and sets IsEnableDate to true.